In the hero equipment tab, the take-off ("卸下") button can be pressed when no equipped item is selected. That happens right after a hero is picked, after an equipment change rebuilds the slots, or after an empty slot is clicked. The command it sends uses the selected equipment's GUID, so pressing it then fails. The button should appear only while a filled slot is chosen, and should go away whenever that choice is cleared. A player should never be offered an action that has nothing to act on.

The take-off branch builds "equip 2 <heroID> <GUID>" from m_cSelectEquip.m_strGUID. Its only protection is a comment saying the field gets set once a filled slot is clicked. Nothing stops the button from being pressed before that. When a filled slot is clicked, the code sets m_cSelectEquip, fills the tooltip and shows change page 1. ReFrashHeroEquip sets m_cSelectEquip to null. The detail-clearing routine wipes the info, name and icon and also nulls the selection. None of these paths touches m_pItemInfoBase, the panel that holds the button, so it probably stays visible while the selection is null. Pressing it then dereferences null.

One option is to null-check m_cSelectEquip inside the click handler. But that leaves a live-looking button that does nothing. It is better to tie the panel's visibility to the selection itself. I show m_pItemInfoBase at the point where a filled slot becomes the choice. I hide it in ReFrashHeroEquip, since the rebuild drops the choice. I also hide it in the clearing routine, which runs for empty slots. The panel then has the same lifetime as m_cSelectEquip, and I update the comment in the handler to state that invariant. The hide in the clearing routine runs before the check that un-highlights the old icon, so it applies even when nothing was selected. The enhance tab's put button has a similar dependence on m_cSelectEquip. I should check that it handles a null selection as well.

The test should open the tab and select a hero whose first slot holds E1. At that point it should assert that no drawn text reads "卸下". After tapping that slot, it should assert that "卸下" is drawn, alongside the existing name and stat checks. Ideally it would also check that the button disappears again after an empty slot is chosen or an equipment change refreshes the slots.